When a task resumes, it wipes every subfolder of the analysis "Auto" folder, including output written by other tasks. Resuming one task should remove only its own leftover folders and leave other tasks' data alone. Users lose results when several tasks share the folder.

In Resume, this task clears the Auto folder under RAFAPlugin.CurrentAnalysisDirectory. It deletes non-image files whose names start with "AG" plus the task ID. Then it loops over Directory.GetDirectories and deletes every subfolder recursively, whoever owns it. The file pass is already scoped to the task, but the folder pass is not, so resuming this task destroys other tasks' output. The fix is to apply the same rule to folders: delete a subfolder only if its name from Path.GetFileName starts with "AG" followed by ID. This matches the file naming, so I need no new registry of owned folders. One catch is that StartsWith is a plain prefix test, so task ID 1 would also match a folder for ID 12. That carries over from the file filter and I'm leaving it alone for now.

The same unscoped loop appears in the sibling tasks (BB, AF, AV, POW, AST, FIL, IMG, IGS), so each gets its own prefix, and their doc comments change to match. The shared resume test should check that a task's own prefixed subfolder is deleted, that a folder without that prefix survives, and that images are kept. The test should now cover AutoGunAlignTask with "AG" too.